Each user profile is stored in a per-user INI file that the profile editor creates, but the forms that later read or write that file do not agree on where it lives. The diet form looks for it under one folder property, and other forms use several different ones. As a result a form can find no saved weight, objective, colours or food choice, or can save a value that another form never sees. Every form should locate a user's INI file, and the data files beside it, in one shared application folder.

At present the diet form builds the path to the current user's INI file by joining AppPaths.ahr, the directory separator, MainForm2.CurrentUser.nom and a resource string suffix. It does this in five places. It reads the current weight under Message02, the saved objective under Message24, the colour codes under Message25 and the chosen food under Message11. When the diet is saved, it writes the selected food back under Message11. Looking across the project, I find the same kind of file addressed through several properties: AppPaths.ahr, Dossier_Preferences, Config, DataFolder and UserDataFolder. The profile editor in MainForm writes the INI under AppPaths.ahr, but it puts the per-user data folder next to the executable.

Whether those properties all resolve to the same directory is unclear from their names alone. Probably at least some of them do not, since the profile editor's own comment draws a line between the data folder beside the executable and the INI under ahr. If they differ, one form writes a value and another form reads from a file that does not exist, and each form falls back to its default. Most of these reads feed straight into CSng or CType, so an empty default there is more than a quiet fallback. In the weight form, a bad value stops the dialog from ever being built.

I could simply repoint the stragglers at AppPaths.ahr, because that is what the diet form and the profile editor already use. But the name says nothing about what the folder is, and the data files would still be split from the INI. I would rather route every caller through one clearly named application-folder property, AppPaths.ApplicationFolder. I will also move the profile's data folder in MainForm beside the INI, so that a profile's files live together. In the diet form this is only a change of which property each path starts from. The section, the keys, the defaults and the suffix stay exactly as they are.

The edge case I care most about in this file is symmetry. The Message11 write in the save routine and the Message11 read in the load routine must resolve to the same path. Otherwise the chosen food never survives a reopen, and the index check would just keep seeing the default 0. Because I am changing all five sites together, they stay consistent. Existing installs that have INI files under the old folder are a separate matter. Whether they need migrating depends on where ahr pointed, and that still needs a look before release.

Other callers have to move in the same step, or I would just create a new mismatch. These are WeightForm, WeightConverterForm (its _formules file), MealOrderForm's read and both writes, ActivityEntryForm2, BmiChartForm, MainForm2's weight read, and both iniPath constructions in MainForm. After that, I need to search for any remaining use of ahr, Dossier_Preferences, Config, DataFolder and UserDataFolder. Where those still build per-user paths, they are probably candidates as well.

A test should create a profile through the MainForm path. It should then check that the diet form, the weight form and the BMI chart all read the weight from that same file. It should also save a food choice in the diet form and confirm that reloading the form selects it again. Finally, it should check that the activity XML created for a new profile lands in the same folder as its INI.